When the current cell in the grid belongs to a BRASATECDataGridCustomColumn whose Binding is missing or is not a plain Binding, the edit-handling code throws a NullReferenceException and breaks editing. Such columns should be handled without crashing, just as columns with no matching property are.

Right now, when the current column is a BRASATECDataGridCustomColumn, I cast its Binding with `as Binding` and then read `.Path` and `.Path.Path` directly. The `as` cast yields null whenever the column has no binding or uses some other BindingBase, such as a MultiBinding. The next dereference then throws. The code that follows already tolerates a missing property. It looks up `propertyName` with FirstOrDefault and uses `?.PropertyType`, so `currEditedPropType` can already be null. The only fragile part is getting the name.

The smallest fix is to use null-conditional access on `bindingUsedOnCurrentColumn?.Path` and `propertyPath?.Path`. A null name then matches no property, and `currEditedPropType` comes out null through the existing path. I prefer this to an early return because it keeps a single flow. I still need to check that the code below handles a null `currEditedPropType`. A test should focus a cell in a custom column with no Binding, and another with a MultiBinding, and confirm that neither throws.